Custom cell painting in our grid has several faults. A CellPaintingBefore or CellPainting handler that sets Handled stops our own drawing but does not mark the grid's event as handled, so other code that checks the grid's event still treats the cell as unhandled. Cell padding pushes text outward instead of inward, so padded text sits in the wrong place. Delete-column cells fill their background over the whole clip area rather than just the cell, which bleeds into neighbours. Header text drawing also appears to leak brushes on every paint. All four should be fixed so custom handlers, padding and repaints behave correctly.

The cell painting override passes its handlers a copy, e1, built from e. When a Before or main handler sets Handled on that copy, the method returns early, but e.Handled stays false. A handler that has fully drawn the cell therefore cannot tell the grid so. The clean fix is to set e.Handled = true on both early-return paths. The comment about the copy then needs rewording: a handler's Handled now reaches e only where the method copies it back, and the base painter and the later checks still see the original e.

In the header text branch, brs_ForeColor is sometimes a fresh brush and sometimes a shared one: Brushes.Gray or the cached _Def_OnCellPainting_Brush_HdrTxt_Ovr. The fresh ones are never disposed, so every header repaint probably leaks a GDI object. I dispose the brush at the end of that block, but only when it is neither of the two shared brushes. Disposing the system brush or the cached override would break later paints. I should still check that no other shared brush can be assigned to brs_ForeColor on a path I'm not thinking of.

The padded text rectangle is wrong. It subtracts padding.Left and padding.Top from the origin, which moves the text up and left, and it shrinks width and height only by Right and Bottom. The correct inset adds Left and Top to the origin and subtracts padding.Horizontal and padding.Vertical from the size. The padding.Size.IsEmpty shortcut stays as it is. Very large padding can make the width or height negative. TextRenderer probably just draws nothing then, but I'll keep that in mind.

For the delete column, the body cells pass e.ClipBounds to DoPaintCellBackGroundByColorList. The clip can cover more than one cell, so the fill spills over neighbours. The header already uses the cell's own bounds, so I switch the delete cells to e.CellBounds and reword their comment to match. Tests should check four things. A handler that sets Handled on its args leaves e.Handled true and skips the After handlers. With non-zero padding, text is placed inside the cell at the padded offset. The delete cell's fill stays within CellBounds when ClipBounds is larger. Repeated header repaints with a non-default colour do not raise the GDI object count.